When a result import cannot create a feature class, for example because a table with that name already exists from an earlier import, nothing is written and yet the import is treated as successful. Such failures should be reported to the user like a failed query, so empty or missing results are not silently accepted.

Today ToFeatureClass in the protobuf adapter sanitizes the name and runs builder.Build() inside a task. It populates rows only when that build succeeds. If the build fails, it returns without writing anything and raises no error. The importer methods for Schacht, RWB, Haltung and StrAbla then return true unconditionally. So a schema build that fails, such as one run again for the same prefix, looks exactly like a success.

I'll make ToFeatureClass return Task<bool>, carrying the captured success value out of the task, and have each importer return that value directly. The existing false path for failed queries then covers this case too, and the user gets the same error message. Throwing instead would need new handling in the importers, and the boolean path already exists. A test should import the same run name twice and assert that the second import produces the import error message once for each of the four tables.